When a rotator's start angle is not zero, it does not turn from its start angle to its target. A rotator set to go from 90 back to 0 should pass through 45 at the midpoint. Instead it stays stuck near zero. Rotations in either direction should follow the curve between the two angles.

Right now Tween runs LeanTween.value from rotateFrom to rotateTo. UpdateValue then divides the tweened angle by rotateTo to get the curve input and multiplies the curve output by rotateTo. That only works when rotateFrom is 0 and rotateTo is not 0. With rotateTo = 0 it divides by zero and multiplies the result by zero, so the rotation never leaves zero. With a nonzero rotateFrom, the ratio starts at rotateFrom/rotateTo rather than 0, so the curve is sampled in the wrong place. I'll make the tween run from 0 to 1 and feed that straight into curve.Evaluate. Then I'll interpolate as rotateFrom + (rotateTo − rotateFrom) × ratio. That handles descending rotations and a zero target without special cases.

The rotateForever restart inside the completion callback needs no change. A test should build a rotator on an object already turned to 90 with rotateTo = 0 and a linear curve, then check that z is 45 at the halfway point. That pins down both the reverse direction and the zero target.